The black-window and index-close display logic in MainWindowVM is nearly impossible to read or review. The fields it depends on (the 20-second band flags, the saved opening tick, and the SENSEX and BANKEX values, closes and changes) have unreadable names, and the comments have to refer to them by those names too. Anyone tracing why a window opened or closed, or why a close change shows as zero, has to decode each field by hand. Please give these fields meaningful names and update the comments to match, without changing any behaviour.

At the moment, the index-code-1 tick handler arms a 20-second cycle the first time a tick lands in seconds 0–19. After that, three flags step the black window through the 0–19, 20–39 and 40–59 bands. Each branch clears the flag for the current band and sets the flag for the next one. In three of the branches, the handler first closes the open window with callformblackwindow using the saved tick and DummyVal, then opens a new window for the current tick. The SENSEX block scales snapshot prices by 100. It picks the previous close from the tick or from FindClosePriceFromINI, depending on IndicatorPrevClose, and computes the live change and the close change. It colours each text white or red and negates negative values so the text shows only the magnitude. The BANKEX block does the same for the close change alone.

None of that is hard. What makes it hard to follow is that every field it uses has a glyph-like name that says nothing about its role. Even the explanatory comment about the band flags has to list three of those opaque names. So I want to rename by role. The cycle flag becomes blackWindowCycleArmed, and the band flags become firstBandDue, secondBandDue and thirdBandDue. The saved opening tick becomes blackWindowTick. The numeric fields become sensexValue, sensexIndicativeClose, sensexPreviousClose, sensexChange, sensexCloseChange, bankexIndicativeClose, bankexPreviousClose and bankexCloseChange.

The three band flags invite folding them into a single enum state, and the SENSEX and BANKEX blocks look ripe for a shared helper. I am not doing either here. The goal is readability with identical behaviour. A state rewrite would have to reproduce quirks exactly, such as the branch where firstBandDue is set but the tick lands in 20–39, which closes the old window and opens a new one. Mixing that into a rename would make review much harder. A pure rename can be checked mechanically, and restructuring can come later on top of readable names.

I am leaving 싥싓 alone. It is cleared at the start of every armed index-code-1 tick and set in every band branch, but I cannot say what reads it without checking the rest of the class, so I have no name I trust yet. The same applies to the other unnamed booleans and writers. The exception is two booleans whose roles are now clear. One guards the trade-file header, so it becomes tradeFileHeaderWritten. The other becomes reapplyCorporateActionColumnProfiling. Both are declared alongside these fields.

Because MainWindowVM is partial, the static fields are declared in another part of the class. That declaration must be renamed together with every use, including the trade-file header logic that reads and sets tradeFileHeaderWritten. The nearby event backing fields for the broadcast variable and open-interest updates, the property-changed handler and the static property-changed handler also deserve readable names, and every add/remove accessor that uses them with Interlocked.CompareExchange must be updated. The comments that cite the old names have to change with them, or they become misleading. All of this is compile-checked, so any missed reference fails the build rather than silently misbehaving. The exception is comments, which I need to search for by hand.

Since nothing should change, tests should pin down parity. One test feeds a sequence of index-code-1 ticks across the bands, starting before second 20 and also starting mid-minute, and asserts the exact order and arguments of the open and close calls, including the saved tick and DummyVal. Another covers the SENSEX and BANKEX output for IndicatorPrevClose of 0 and 1, for zero previous or indicative closes, and for negative changes. It should check the text, the null-value text and the colour chosen.